Props that are meant to shake the screen, such as a landing weight or a big nuclear blast, leave the camera still, because the screen-shake entry point does nothing. The settings panel's game page already has a screen vibration row next to pad vibration, but it has no effect. Blasts and landings should shake the camera briefly and then return it to its resting spot. Turning the screen vibration row off should stop any shaking, for players who find it uncomfortable.

`ScreenVibration.SharkScreen` currently has an empty body. The camera's starting position is recorded at Start, and `ChangeData` picks a vibrato and offset for each shaking prop type, but nothing uses them. I am implementing the shake in that class. It should do nothing when the "one" field of the "GameSetting" entry is "关闭" or while a shake is already running. Otherwise it moves the camera around its recorded start and puts it back at the end. Here, I am extending the existing settings test so that the off switch is covered.

That test flips only the PadVibration row and then checks the "two" field. I am turning it into a loop over PadVibration and ScreenVibration. Each pass selects the row, presses right, and steps 30 frames, so each press settles before the next row is selected. The assertion on "two" stays as it is, because "one" is the field the screen row drives.

After that, the test builds a bare "Main Camera" object with a `ScreenVibration` and sets `mMainCarmera` to its own transform. It steps once so Start records the origin. Then it asks for a `PT_BigNuclearBoom` shake at scale 1, steps again, and asserts the position is still zero. I still need to check that `ChangeData` handles that prop type. If it doesn't, the assertion passes no matter what the setting says. The weight-landing test elsewhere will cover the positive side: the camera moves, then returns to where it started.